The library still carries its old TaldaTo name in its namespaces, its manager type and its doc references. It now ships as BravelyAccount, so consumers see mismatched names. Everything public should appear under BravelyAccount, including the offer purchase runner's namespace and the manager type its constructor takes.

Today OfferPurchaseRunner sits in TaldaTo.Offer. Its constructor takes a TaldaToManager along with an optional openBrowser delegate, and it null-checks the manager. Its remarks cref TaldaToManager.OpenCheckoutAsync. The rename is project-wide: the Onboarding, Diagnostics and Offer namespaces, the manager class, and the account id property on Account all move to the new name. In this file that means the namespace, the constructor parameter type and the cref. Behavior does not change. The null check, the optional browser opener and the wait for the _pro grant stay exactly as they are.

A type alias or a forwarding shim could keep the old names working, but that would leave two names for one thing, so I am doing a straight rename. One edge case matters: wherever a fully qualified name such as BravelyAccount.Diagnostics.CallaRex sits inside a namespace that starts with BravelyAccount, I write it with the global:: prefix. That stops the first segment from being resolved against the enclosing namespace. Consumers with their own using directives, such as the Gtk UI file, need their using lines updated too. The test should be a clean build, plus the existing runner tests passing unchanged. I should also grep for any leftover TaldaTo strings in crefs or XML docs, since the compiler may not flag all of them.